The ePages connector reports wrong or incomplete results in several places. Article imports with package splitting drop failed packages silently and still report success. Article exports in several packages write one protocol per package and upload images again for every package. Unsplit exports of exactly 100 articles skip category and image assignment. Price list and stock exports record too many records as transferred, and price lists say SUCCESS even after failures. Variants lose data from their super product, and products without a price break the import. These results must be reliable, because the ERP side trusts them.

In the split import path of GetArticles, a failed package is logged only when it has exactly one article and productError is empty. Larger failed packages vanish, and writeXmlArticles still returns its normal result. I want every failed package logged with all its article paths joined, and the import to return -1 once any package failed. The file should still be written so the good articles are not lost, so I keep the writeXmlArticles call and only override its return value. Aborting on the first bad package would throw away work the rest of the loop already did.

The split SetArticles path runs its image upload and protocol writing inside the per-package loop. The image loop walks articles.Values, the whole run, so an article's image is uploaded once for each package. The protocol is loaded and appended on every pass, so one run leaves several Exportprotokoll nodes. I restrict the image loop to the current package. For the protocol I skip to the next iteration unless the package is the last element of packages. That keeps the protocol code where it is, and it still reflects the final state. The check compares references, which is fine because it is the same list instance.

The unsplit path clears createInput and updateInput every time it flushes a batch at 100 articles. The category and image block after the loop tests only whether those buffers are non-empty. So a run whose size is an exact multiple of 100 skips category assignment and image upload completely. A flag that records whether any batch was flushed, checked next to the buffer counts, covers this without changing how batching works. In the price export's catch branch the root lookup uses "Artikelexport", but the early error branch of the same function uses "Artikelpreisexport". On a price result file SelectSingleNode then probably returns null, so I align the catch with the early branch.

The price list export lowers result to -1 on any failed list update or price assignment, but the protocol always writes SUCCESS and the full priceLists.Count. I track a per-list result and count only the lists that had no failure. The status becomes ROLLBACK whenever result is -1. The non-success protocol of the stock export writes lagerbestandList.Count as the number transferred, the same as its SUCCESS branch. I change it to 0.

Two read bugs sit in the product mapping. The super-product branch requires superproductInfo to be non-null before it fetches it, so the branch probably never runs and variants miss the super product's tax and unit. That extra condition has to go. The price block checks ProductPrices only for null, and it exports the first price. An empty array should be handled the same way as null, so products without a price can be read.

Tests go against the stubbed ePages shop, which needs to be seeded from different data files and have PackageSplittingAmount reset between tests. One test should use a package size of 2 and pin that there is exactly one protocol and one uploaded image per article. Another should send exactly 100 articles unsplit and check the catalog assignment and the SUCCESS|100|100 protocol. A third should cover the super product's tax and unit, a product without a price, and a failed package on import. The price list ROLLBACK count and the stock failure count are also worth covering.